The outbound calls to the Google geocoding API (and the other external HTTP calls across the controllers) still list the deprecated SSL 3.0 among the allowed protocols. These calls should negotiate only TLS 1.0, 1.1 and 1.2, matching current platform and provider expectations.

Before building the RestClient for the geocode request, this controller assigns ServicePointManager.SecurityProtocol a flag set of Ssl3 | Tls | Tls11 | Tls12. Ssl3 is marked obsolete in the framework, and on hosts where it is disabled, including it can probably cause warnings or failures at the point of assignment. I am keeping the same assignment in the same place and dropping only the Ssl3 flag. I am not moving it to a single startup hook, because several controllers each set it right before their own call. Tls, Tls11 and Tls12 stay exactly as they are.

The same pattern shows up in the geocode, MessageBird and token-fetch paths in other controllers, including both the localhost and non-localhost branches and the variants written with System.Net or global:: qualifiers. Each one needs the identical edit so they stay consistent. I still need to search the rest of the project for any remaining Ssl3 use. A test should check that SecurityProtocol no longer includes Ssl3 after these calls run, and that the geocode request still succeeds over TLS 1.2.